The materials interfaces and classes in Daldaren.Materials carry fully-qualified LormeNix type names and assorted using aliases, some redundant and some in place to settle name clashes. This makes them noisy and hard to read. Simplify the type references and aliases without changing what any name resolves to.

In this interface, OriginalConsideredMaterials and the second parameter of SetFilteredMaterials spell out LormeNix.Materials.Common.InventoryMaterials in full. I want the short name InventoryMaterials. That only works if the simple name resolves to the same type, through a using for LormeNix.Materials.Common or through another path. If Daldaren.Materials also has a type called InventoryMaterials, the short name would bind to that one and silently change the interface's contract. Before shortening it I need to check for a clash and check the file's using directives.

This is part of a wider alias cleanup. Aliases that were redundant, such as MaterialKey, ProductTags and MaterialManufacturerInfo, can go. Where an ambiguity is real, an explicit alias is kept or added instead, as with ConsiderList and RoundingWastage. The MaterialKey property stays fully qualified because a Daldaren.Materials.MaterialKey probably still exists. Every implementer of this interface has to keep matching signatures. The real test is that the solution builds with no ambiguity errors and that implementers still satisfy the interface.